In the xref-walking loop, the block table record's ObjectId sits in a variable named `obj`. That name says nothing about what it holds, and it sits right beside `record` and `tree` in code that does several lookups. It should get a name that says it is the record's id, with behavior left exactly as it is.

The loop runs over each node of the xref graph `tree`. For each node it reads `node.BlockTableRecordId` into a local called `obj`, skips it when the id is null, and otherwise starts a transaction and opens that id as a `BlockTableRecord` read-only before checking `PathName`. The name `obj` is easy to confuse with the opened object itself, which here is `record`. I want to rename it to `recordId` so the id and the opened record read as a pair.

This is a pure rename inside one method. It touches the declaration, the `IsNull` check and the `trans.GetObject` call. Nothing outside this block refers to the local, so no other file needs to change. I considered dropping the local and reading `node.BlockTableRecordId` twice, but naming it once is clearer. No new test is needed. Building and running the existing xref recovery path should behave the same as before: null ids are still skipped and records are still opened for read.